GetRange and Repeat on ParticlePairContactVector each return a freshly allocated native vector, but the managed wrapper they hand back never frees it. Disposing or finalizing the result does nothing, so every call leaks native memory. This hurts code that slices or builds contact vectors often, for example every simulation step. The returned wrappers should own their native storage and release it on dispose. After dispose, a wrapper should no longer hold a pointer to memory that has already been freed.

Today both GetRange and Repeat take the pointer from the PINVOKE call and wrap it with ownership set to false. The comment in GetRange even says that disposing the result never frees the native range. The native side probably builds a new vector for each call, as SWIG's std::vector range helpers normally do, so nothing else refers to it. With no owner it is simply lost. The fix is to pass true for ownership in both places, so Dispose calls delete_ParticlePairContactVector on the range. I also need to rewrite the comment so it says the result is owning. I am not returning a copy or making the caller free it by hand. Ownership is the mechanism the class already uses for vectors it creates itself.

Once these objects own memory, Dispose matters more. Right now, after deleting the native object, Dispose leaves swigCPtr holding the old address. A second Dispose, or a later method call, could act on freed memory. So I reset swigCPtr to a null HandleRef at the end of the dispose block. I put the reset outside the owns-memory branch, so it runs for non-owning wrappers too. I still need to check that swigCMemOwn is cleared in that block, so the finalizer path cannot delete twice.

Tests should check three things. Disposing a GetRange result, and a Repeat result, frees the native vector. Calling Dispose twice is harmless. The source vector stays valid after its range is disposed.